Our scripts import UnityScript.Lang.Extensions twice: once through the plain namespace import and once under a second alias, and the length helper is called through that alias. This is confusing and inconsistent. The helper should be called by its real class name, with one import per file, across all scripts.

In this file, GetHDMaterial builds a lookup key. It takes the material name, cuts the " (Instance)" suffix off by subtracting the two lengths, and appends "@HD". Both lengths come from get_length, called through the Prelude alias. The namespace import of UnityScript.Lang already makes Extensions reachable by its own name, so the alias adds nothing except a second name for the same class. I'll drop the alias and call Extensions.get_length directly. I'd rather not switch to string.Length here, because other files call get_length on arrays as well, and I want one consistent call form, not a behaviour change.

The same alias sits in many other scripts, so I'll remove it there too and rewrite every use. That includes MaterialSwitcher, Boot and Crypto. Files that only carried the import still compile, as long as nothing else in them refers to Prelude. I should grep for any remaining references. The key computation is unchanged, so a test only needs to pin that a name ending in " (Instance)" still resolves to its "@HD" entry, and that a name with no entry returns null.